The upper limit on a scale command's stored data-source index is hard-coded as 1000, both in the setter's range check and error message and in the later clamp. It should follow the number of stored reals the generator actually provides, so the limit stays correct if that count changes.

Right now the index property in this scale command rejects values below 1 and values above a literal 1000. It formats 1000 into PropertyError_ValueTooLargeDataSource. A second path, which runs when the data source changes, clamps m_value into the range 1 to 1000. That literal repeats the size of the generator's stored-reals table. If the table size ever differs, users get a wrong bound or can point at a slot that does not exist. I will use Generator.NUMBER_OF_REALS in the comparison, the message argument and the clamp, so the check and the message cannot drift apart. A file-local constant would still repeat the value. The tare-value property in the other scale command has the same literal in the same two places, so I am changing it together with this one.

Tests should check four things. NUMBER_OF_REALS itself is accepted. NUMBER_OF_REALS + 1 throws, with NUMBER_OF_REALS in the message. 0 still throws the greater-than-zero error. Switching the data source clamps an oversized value down to NUMBER_OF_REALS.